Several formatting calls in the report code that prepares the Riz account table wrap `_o_ds._a_C_RizHesab` in an explicit `(System.Data.DataTable)` cast. Nearby calls on the same helpers pass the same table with no cast. The casts add noise and make a reader wonder whether the table is of some other type that needs converting. I want those call sites cleaned up so all the formatting steps read the same way. Behaviour must not change: thousands separators are still stripped and restored, rounding still uses the same column and flag, and decimal points are still converted in the same columns.

Right now the code that post-processes `_o_ds._a_C_RizHesab` calls the `AriaFormat` helpers in two styles. `_a_g_DeleteKama` on columns 23, 24 and 26, `_a_G_Rounding` on column 18, and `_a_G_ChangeDotToFloatPoint` on columns 10, 11, 14 and 17 each cast the table to `System.Data.DataTable` first. `_a_g_SeprateColmn` and `BelvaTro._a_G_SetSumRiz` take the same table uncast. So the casts look redundant. `_a_C_RizHesab` is probably a typed table that derives from `DataTable`, and if so the implicit reference conversion already covers the parameter.

The simplest fix is to drop the cast and pass the table straight through. A reference upcast doesn't copy or convert anything, so removing it can't change what the helpers receive or do at runtime. Another option would be a local `DataTable` variable assigned once and reused, but that adds a name for no real gain, and the uncast calls nearby already show the direct form. I also leave the `withBlock3` / `withBlock5` blocks and the separate `new AriaFormat()` instances alone. Reshaping those is a different cleanup and would widen the review.

The real risk is overload resolution. If any of these helpers has an overload that takes something more specific than `DataTable`, such as a typed table, the cast might have been choosing the `DataTable` one. Before relying on this I still need to check the `AriaFormat` signatures for `_a_g_DeleteKama`, `_a_G_Rounding` and `_a_G_ChangeDotToFloatPoint`. I also need to confirm that `_a_C_RizHesab`'s declared type converts implicitly to `DataTable`, which the uncast `_a_g_SeprateColmn` calls suggest but don't prove for these methods. If there's only one overload and it takes `DataTable`, the compiler picks the same method, and nothing else in the file needs to change.

To test it, the project has to build cleanly. Then I'd run the report on a dataset with comma-separated amounts in columns 23, 24 and 26 and decimal values in columns 10, 11, 14 and 17. The output should match the current output exactly: separators removed before summing and put back afterwards, column 18 rounded according to `FrParameters._isNotRounding`, and the decimal-point conversion applied to the same columns.